The "Сертификаты, используемые по умолчанию" certificate-choosing panel is too narrow. At its current 400-pixel width, the certificates grid inside cuts off its columns and forces horizontal scrolling. The panel and its grid should be wide enough that users can read the default certificates without scrolling. The panel's height should stay as it is.

The ChooseCertificate user control, its groupBox and the certificatesGrid inside it all have fixed designer sizes. The control and the group box are 400 by 200, and the grid is 390 by 145. The grid only scrolls horizontally, so any column content wider than about 390 pixels is hidden behind the scrollbar. The fix is to widen all three by the same 80 pixels: the control and group box go to 480, and the grid goes to 470. That keeps the existing 10-pixel difference between the grid and its container. Heights stay at 200 and 145, so nothing below the grid inside the group box should move vertically.

I could instead turn on docking or anchoring so the grid follows its parent. But this is designer code with explicit sizes, and the forms that host this control probably rely on its fixed footprint. A plain width change is the smaller step.

Whatever hosts ChooseCertificate still needs a look. If a host form places it in a fixed-width area, the wider control may clip or overlap its neighbours. Any other controls inside the group box may also need repositioning. I would check this by opening the hosting dialogs and confirming the grid columns fit without scrolling.